The real-money shop's master-data code has no named values for the platform ID or for the premium item display categories. Callers compare `PlatformId()` and `Category()` against raw numbers or against enums defined elsewhere. The table's code should name the Google Play platform value and the monthly-purchase and omikuji-purchase categories, so shop code reads clearly and stays consistent.

Today `RealMoneyShopDatabase` exposes the table name, its loading logic and lookups such as `GetDataFromSortNum`. Anyone filtering rows has to know that platform 2 is the Android/Google Play row and that categories 13 and 14 are the monthly and omikuji premium items. Other files are moving off `GameDataEnum`, and `HomeController` now compares against `ClientType.Android` and `RealMoneyShopCategory.Youkai`. That leaves no single place that states what these values mean for this table. I want the meanings next to the table itself, so shop code does not depend on a shared enum file that is being dropped.

For the platform I use a nested static class holding an int constant. `PlatformId()` returns an int, so the comparison needs no cast. The value has to stay 2 to agree with `RealMoneyShopPlatform.Android`, because the shop controller only lists rows with that value. I note this beside the constant. The two premium categories become a small enum, which groups them as display categories.

Callers that still use literals need a look. A check should confirm that only platform-2 rows appear in the shop list, and that category 13 and 14 items land in the monthly and omikuji sections.